Summoning a colleague and bringing colleagues to level 5 do not report achievement progress correctly: "colleagues2tocollect" and "Collect1colleaguesat5Lv" end up at the wrong percentage. Also, after a summon the colleague panel keeps showing stale seal/cost information until something else changes. Progress should match what the player actually has, and the panel should refresh right after each summon.

After a summon, the colleague panel calls AchievementManager.Instance.IncrementAchievement for colleagues2tocollect with GetArmyCount(), which is the total number of colleagues owned, not the one just gained. The level-5 path does the same for Collect1colleaguesat5Lv with olditems. With the two-argument form the manager probably treats that number as a step to add, so repeated summons inflate progress. I still need to check exactly what IncrementAchievement's optional third parameter does. I expect it makes the manager take the value as the player's running total, and if so, passing true at both call sites fixes them without reworking how the counts are computed. Computing deltas here instead would mean tracking the previous count across sessions, which the manager's option probably already covers.

The summon path also calls ResetSummonCost() but leaves m_lastSealNum as it is. It is probably a cache that the panel compares against the current seal count to decide when to redraw. Setting it to -1 should force a refresh on the next check. A test should summon twice and confirm that the reported colleagues2tocollect progress follows the owned count rather than a growing sum. It should also confirm that the level-5 achievement follows how many colleagues are at that level, and that the seal and cost display updates right after the summon.